The math function properties (funcPr) parsing needs to work with the project's internal XML reader in the same way as the neighbouring math classes such as delimiter properties, function names and functions. Today it reads node names, namespaces and node types straight off that reader. Separately, a function with no settings still serialises an empty funcPr element. Callers need a reliable way to tell that the properties markup carries nothing, so they can leave the element out and produce cleaner document XML.

Right now the funcPr constructor loops until it reaches the funcPr end tag or a self-closing funcPr. It asks the passed InternalXmlReader directly for LocalName, NamespaceURI, NodeType, IsEmptyElement and IsStartElement, and calls Read on it. Only ctrlPr is kept, handed to the ControlProperties constructor. The sibling math classes are moving to the same pattern of going through the wrapper's XmlReader for every node query and Read, so I am doing that here too. The loop's exit condition and its ctrlPr-only behaviour stay as they are, and ControlProperties still receives the wrapper itself.

For the empty-output question, I compare the given markup with what a freshly constructed FunctionProperties writes from ToString. I also treat null or a zero-length string as empty. DelimiterProperties gets the same kind of internal helper. I prefer this over inspecting fields one by one because the default instance's ToString is the single definition of "nothing set". If ToString later gains more children, the check follows without edits. It stays internal because only the enclosing serialisers should use it.

In ToString, the ctrlPr test now calls ControlProperties.ekv in place of HasValue. The name is unclear, so I need to check its meaning against the condition and the comment above it before relying on it. Callers such as Function's serialiser probably need updating to use the new check, and that still needs a look. Tests should cover a self-closing funcPr, a funcPr holding ctrlPr plus an unknown child that gets dropped, and the empty check returning true for null, "" and a default instance's output.